The cutscene test suite exercises steps one at a time but does not pin down several gameplay rules that level designers rely on. First, only real bombs that fall off the first boss's own belt should damage it, and a retry should restore it to full health. Second, a cutscene step should wait for every event it needs, in any order. Third, a cutscene trigger should play once and replay after a retry only when it is set to. These rules need tests so that a regression shows up as a failing test rather than as a broken level.

The suite already has a small recorder, `Heard`, that listens for named notifications. Its `Note` method keeps one string per notification: the name, plus `:event` when the data carries an "event" key. That is enough to check order, but it discards the rest of the payload. For the trigger rule I need to know which of two music cues replayed, and that lives in the "musicID" entry. So `Heard` needs a second list, `m_Data`, that stores each notification's data alongside the name. I copy the Hashtable instead of keeping the reference, because a poster may reuse or change its table after posting, and I want what was sent at that moment. When there is no data, I store null so the two lists stay the same length and can be indexed together.

The new tests also repeat a few actions. One is posting a bare notification such as "OnRetryLevel" and letting a frame pass. Another is posting "OnCutsceneEvent" with an event name, which is what a step's target does when its work is done. A third is holding an arrow key for some time and then releasing it, to walk the player out of a trigger zone and back. I am adding small static helpers, `Post`, `Cue` and `Hold`, next to the existing level-loading helper. Each one ends with a frame, so the next assertion sees the result.

For the boss rule, I build two belts and attach the boss to the first. Then I drop a decoy ("Inv_Leurre") on the boss's belt and a bomb on the other belt. After a second, both objects still exist and all four bars ("01a 02a 03a 04a") remain. Three real bombs on the boss's belt then leave only "04a". After a retry, the bars come back, the leftover decoy is gone, and a single bomb takes off just one bar. That last step is the real check that health is reset and is not simply a redrawn GUI. The event sequence pins the order: three "OnBombReached", then "OnResetBoss1GUI", then "OnBombReached". "OnStartCutscene" is observed too, so the test also asserts that none fires here.

For the waiting rule, I build a `Wait` step on the time target that needs "Left" and "Right" and finishes with "Done". I cue "Right", then an unrelated "Other", and check that the cutscene is still running half a second later. Then I cue "Left" and expect "Done" followed by "OnEndCutscene". This covers events arriving out of order and noise arriving in between.

The second half of that test is the negative case. A `ShowDialog` step assigned to the time manager cannot show a dialog. So "TXT_Avatar" never appears on screen, the "Read" step never finishes, and the cutscene stays active. I move the player right before triggering and left after, so the test also checks that player input during the stuck cutscene does not clear it.

For the trigger rule, I build two sequences that play music 1 and 2, with only the first trigger marked `m_ActiveAfterReset`. Both play on load. Leaving the zone and coming back plays nothing new. Leaving and then retrying, which returns the player to the start, adds exactly one more "OnPlayMusic", and its recorded "musicID" is 1.